The local names in the unshare tool's entry point and its UnshareFolder helper are hard to read. There is "ZippyPath", "path2", a misspelled "Discription", and inconsistent casing. Rename them so they say what they hold. Behaviour must stay exactly the same.

Main builds the install directory under Program Files and combines it with "RenroLia" to get the shared folder's path. It passes that path, the share name and a comment string to UnshareFolder. UnshareFolder ignores the path and the comment and only forwards the share name to Unshare. The try/catch around the call exists because any failure is treated as already unshared, and DeleteRegistryKey runs afterward either way. The names ZippyPath and path2 say nothing about their contents. "Discription" is misspelled, and "sharedname" breaks camelCase.

I'll rename them to installPath, folderPath, shareName and description. Everything is local or a parameter, so no other code needs updating, though I should still search the project for any callers of UnshareFolder. Unshare's own ShareName parameter is outside this tidy-up. Removing the unused parameters would change the signature, so I'm leaving that for later. There's no behaviour to test beyond confirming the tool still builds and the share name passed through is unchanged.